When constants are cleared from a parallel/indexed CSP process and no clone is requested, each child process is rewritten in place and may get a new ProcessID. The composite, though, keeps its old ProcessesCounter keys, ProcessesActualSize keys and its own ProcessID, which now describe the pre-substitution children. Counter lookups can then fail, and states built from different constant values can be mistaken for one another. The in-place result should be as consistent as a freshly built process.

In the branch where needClone is false, ClearConstant loops over Processes and replaces each entry with the child's ClearConstant result, then returns this. The composite's bookkeeping is left alone. ProcessesCounter and ProcessesActualSize are keyed by child ProcessID, and the composite ProcessID is built from the sorted child IDs joined with their counters. Once a child's ID changes after constant substitution, those keys are stale. Any later ProcessesCounter[child.ProcessID] lookup misses, and the composite ID stops telling substituted variants apart.

I'll keep the in-place approach rather than falling back to cloning, since callers use needClone false on purpose. While looping, I record each child's old and new ID and rebuild both dictionaries under the new keys. I copy an actual size only when the old key has one, and I leave ProcessesActualSize null if it was null. If no ID changed, I skip the rebuild so the existing ID stays as it is. When something did change, I rebuild ProcessID the same way the constructor probably does: sort the names, join them as "|name*count" then "=name*count", and pass the result through DataManager.InitializeProcessID. That formatting is worth checking against the constructor. One edge case: if two children end up with the same new ID, adding to the dictionary throws. The existing structure presumably merges duplicates into counts, so this needs a look. A test should clear a constant that changes a child's ID in place, then check that the counter keys and the composite ProcessID match a freshly built equivalent.